The Pix address-key delete screen opens but does nothing. Its layout has no toolbar title, the key being deleted is not shown, and the delete button is not wired up, so users cannot remove a Pix key from the app. The screen should show the key in masked form and let the user delete it. Because deletion is a critical action, it must go through the usual authorization, and the screen should end on the deletion feedback.

Right now the delete-request activity only supplies its layout resource, a request code and the home-button handling, with no OnCreate. Nothing reads the PixAddressKeyDTO passed in the Intent and nothing binds the views. The sibling Pix key screens (external claim received, external claim request, key creation) are in the same state and get the same treatment. The fix is an OnCreate override that calls base, then ActivityUtils.OpenFromTheLeft, then SetToolbarTitle with pix_title, like the others. It reads the key with IntentUtils.GetModel and puts PixService.MaskAddressKey's output into address_key_text, so the full key is never shown on screen.

For the delete_button I would rather not call the service directly. Deletion is a critical action, so I route it through SynchronousAuthorizationHelper.ResolveAction with PixSynchronousAuthorizationActivity, CriticalActionType.PIX_DELETE_ADDRESS_KEY and a SynchronousCriticalAction built from the key's Id. The authorization screen, or the token app, sends the request. On success the callback starts PixAsynchronousFeedbackActivity with ADDRESS_KEY_DELETED and null extras. That feedback screen is what closes this one, so I add no Finish here. One edge case still needs a look: whether the Intent always carries the key model, because a null model would fail at the masking call. A test should open the screen with a seeded key, check that the masked text appears, click delete, authorize, and expect the feedback screen with no device errors.